The static sets that track which controls have been wrapped as fields, and which containers already paint field borders, never shed closed windows. Every form that uses field styling stays reachable after it is disposed. Controls should drop out of the tracking once their window goes.

Today the wrapping method in Polish adds each control to the static Fielded set. It returns early when the add fails, so repeated calls never widen the margin twice or stack handlers. Each parent container goes into Painting, so it gets exactly one PaintFields handler. Nothing ever takes them out again. Both sets are static and outlive every form, so a closed dialog's text boxes and panels stay strongly referenced, along with everything they point at. That is a steady leak each time a window opens and closes.

The fix I'm choosing is to hook Disposed. When the control is first accepted into Fielded and has a parent, it removes itself on Disposed. When a parent is first added to Painting, it removes itself on Disposed too. Attaching only on the first successful add keeps the one-handler-per-object guarantee. I'm not switching to a weak-keyed table because the sets' de-duplication is already what prevents double wrapping, and I'd rather not change that contract. A test should dispose a form and check that neither set still holds its controls, and that wrapping the same control twice still adds a single handler.